Login days are counted by elapsed 24-hour blocks, not by calendar date. A player who logs in late one evening and again the next morning gets no credit for the new day. The total and uninterrupted login counts should go up on the first launch of each new calendar date, matching how the other day checks behave.

Today SaveManager works out ts as DateTime.Now minus m_LastLoginTime and asks for ts.Days >= 1. So a login counts as a new day only once 24 full hours have passed since the stored time. A launch one second after midnight, following a late-evening login, is ignored. It also means a streak breaks only after 48 hours, not after a missed date. IsNewDay and CheckDays compare dates, so the fix is to take the difference between the .Date parts of both values. That keeps the ts.Days >= 1 and ts.Days > 1 branches as they are and keeps the first-login-of-the-day saving. I'll update the comments to talk about calendar days.

The test should fake a stored time of one second before today's midnight, written to Save_ID_LastLoginTimes as "time,3,2", and then relaunch. After the relaunch it should assert that total_login reaches 4 and uninterrupted_login reaches 3. Under the old elapsed-time logic, neither counter would move.